Parts looked up in the catalogue come back with a rent price of zero, even though the catalogue holds one. Parts lists and their rent totals are therefore wrong. Found parts need their catalogue weight, price and rent price. Missing names should be marked unknown with zeroed values.

Today the Program's part loader resets price, priceForRent and weight to zero. An empty name becomes Part.Types.unkown and returns. Otherwise the loader finds the catalogue row by name. It copies shortDescription, weight and price, and sets the type to matos. It never copies priceForRent, so every part's rent price stays zero, and so does TotalPriceForRent. The fix is to assign priceForRent from the row the same way weight and price are cast to Decimal. At the same time the Part.Types members are being renamed to Unknown and FromCatalog, so this method and its comment must use the new names. Part's type field now defaults to FromCatalog, which probably matches the XML default. The Welrotix.Undo using here looks unused and can go. Other callers of the old enum names probably need the same rename, so that still needs a look.

The Rows.Find path depends on the Catalog table having a primary key. It returns null for names it does not know, and those fall through to Unknown. A test should load the shipped catalog.xml, hook LoadPartData into Part.LoadData and build the default scaffolding. It should then check each parts list row's Weight, Price and PriceForRent against the catalogue row. TotalPriceForRent should equal the sum of rent price times quantity and be above zero. A save/read round trip of a project is worth covering too.